When a process run finishes successfully but no demand activation follows, its work-process session stays registered with nothing to close it. Such sessions pile up as stale registrations. A finished run that skips activation should leave no session behind.

Today the session is unregistered in only one place: the catch block calls WorkProcessSessionManager.UnregisterProcess(processId) and rethrows. On success, the session is deliberately left open so that BizlogicProcessManager.ActivateDemandWithinProcess can run inside it. That only happens when the following condition is true, though. When it is false, nothing releases the registration for that processId. I'll add an else branch beside the activation call that unregisters the session. I'll also drop "only" from the catch comment, because failure is no longer the only path that unregisters.

A finally block would be the obvious alternative, but it would close the session before activation, which needs it open. The activation path probably owns the session's lifecycle from that point on, though I still need to check that. So only the non-activating branch should clean up. Tests should cover three cases. A successful run that skips activation leaves the session unregistered. A successful run that activates calls activation while the session is still registered. A failing run unregisters exactly once, not twice.